ProjectWise file accessors get no user or password when a task sets them up, so they cannot sign in as the per-project account. The ProjectWise credentials stored in the project's PROJECTWISE settings on the central server should be used for uploads and downloads. Every place that opens a ProjectWise connection should pick them up.

Right now this file accessor path calls ProjectWiseServerUtils.getDataForProjectwiseConnection with the project, the CLARITY.PROJECTEXTERNALID parameter, the server, the external datasource and the log. The helper hands back a FileAccessorProjectData with empty strings for the external id, the user and the password. The project's PROJECTWISE settings on the central server are never read, so the accessor has nothing to sign in with. I'll add an optional settings dictionary to the helper that defaults to null. Callers that pass nothing keep working. The helper looks up "Username" and "Password" ignoring case, and uses "" when a key is missing or the dictionary is null. It will also pass projectExternalId through.

In this file I'll get the dictionary from DistributedTasksFactory.GetProjectPluginSettingsManager(t.Server) and call GetProjectSettings("PROJECTWISE", externalId). I'll use ?. so a missing manager gives null and not an exception. The other call sites need the same change, and so does the DalrafenProjectData used for uploads. A test should check that keys match regardless of case, that null settings give empty credentials, and that the external id is passed through.